In the main form, changing the cylinder count does nothing: the power-stroke bit checkboxes do not update. Unticking the cylinders lock does nothing either. These handlers exist but never run, so the cylinder settings cannot be edited or kept consistent. Both controls should respond to the user again.

The methods updCylinderCount_ValueChanged and chkInput_CylindersLocked_CheckedChanged are declared with the standard event signature, but nothing connects them to events. Unless some AddHandler call elsewhere wires them, which still needs a look, they never fire. So UpdatePowerStrokeBitCheckboxVisibility is not called when updInput_CylinderCount changes, and the lock logic never runs. The comment in the lock handler says the count is editable only with Output 1 set to shift, high-current normally-12V wiring and RPM connected, and only when unlocked. The same missing-Handles problem shows up across other frmMain partial files, for the load, disposed, test-button, log-lock and iGpShifterUSB handlers, so the fix there takes the same form.

I will add Handles clauses to the two declarations, updInput_CylinderCount.ValueChanged and chkInput_CylindersLocked.CheckedChanged. That matches the rest of the form. The alternative is AddHandler calls in Load, which would split the wiring across two places. I need to check that nothing else already wires these handlers, because then they would run twice. A test should confirm that changing the count toggles the power-stroke checkboxes and that unticking the lock runs the lock logic.